The emails add-in control base class that decides whether a selected mail can be tracked no longer builds against the current core library. The unqualified `Utility` calls for gathering outgoing and incoming mail folder candidates, and for checking addresses against relation candidates, no longer resolve to the right helper. The incoming mail direction is still written with its old misspelled name, `Incomming`. The class needs to compile again and keep its tracking behaviour unchanged for both sent and received mail.

The method branches on `mailItem.IsCurrentUserEmailSender()`. For mail the current user sent, it uses the outgoing direction with `GetOutgoingMailCandidates(ItemStore, true, true, true, true)`. For received mail, it uses the incoming direction with `GetIncomingMailCandidates(ItemStore, true, true, true, false)`. It then passes the result to `CheckEmailForRelationsCandidates` and returns early if that fails. All three calls go through a bare `Utility`, which probably now clashes with `jalsaRen.Core.Utility`. The mail helpers belong on `OutlookStub.Utility`. The file already aliases `CandidateFolderInfo[]` from `jalsaRen.Core.OutlookStub`, and its namespace sits under `jalsaRen.Core`, so `OutlookStub` resolves from here. `MailDirection` may also resolve ambiguously or not at all, and its incoming member is now spelled `Incoming`.

I'll qualify each call as `OutlookStub.Utility` instead of rearranging the usings. A using change could silently redirect other `Utility` calls in the file. For the enum, I'll add a using alias to `jalsaRen.Core.OutlookAccess.MailDirection`, the type the sent-mail path elsewhere already uses, and fix the spelling to `Incoming`. The arguments stay exactly the same, so the same folder filters still apply: the last flag is false only for incoming mail. Sibling files need the same disambiguation, and any other use of `Incomming` in the project still needs a look. A test should pin down that a self-sent mail takes the outgoing path, that a received mail takes the incoming path, and that a failed relation check returns early.